The GUI panel scripts are cluttered with redundant casts on constant literals, such as (float)5 or (bool)false, where a plain typed literal like 5f would read better. The casts make the layout code hard to scan. The code should read cleanly and behave exactly as it does now.

In ScriptIcon_on_TopFan the sliding info panel opens with GUILayout.BeginArea and a Rect built from (float)5, (float)(Screen.height - heightValue), (float)Screen.width - 10 and (float)115. Casting a constant integer literal to float only produces the same value as a float literal, so 5f and 115f give identical Rect values. I am making the same cleanup across the related icon and camera scripts, so the style stays consistent.

I only rewrite casts on constant literals. The cast on Screen.height - heightValue stays, because that expression is an int computed at runtime. (float)Screen.width - 10 also stays: it casts the width first and then subtracts, and for these magnitudes that gives the same value as other forms, so there is no reason to touch it. The GUI.Label rects with integer literals are left alone, since they convert implicitly. Nothing should change at runtime. A check could compare the panel's Rect for a few values of heightValue to confirm the position and size are unchanged.